The size check in the logger's checkLimit reports the wrong thing when the log file name contains a date pattern such as limit_[yyyyMMdd].log. It looks at the bare configured name, not at the dated file that is actually being written. A logger with no log file configured should also simply report "no limit reached". Size-based rotation should look at the real current file, so it triggers when that file grows too big.

Today checkLimit builds a FileInfo from strLogFile at the top of the function, before it branches on the unit. So it does this even for time-based units, where it is never used. When the name has a bracketed date pattern, the file that actually gets written is strFilename1 plus Format(Now, strFilename2) plus strFilename3, the way fileOpen names it. A size check against strLogFile therefore points at the wrong path, probably one that does not exist. I'll move the FileInfo into the size branch only and build the path the same way fileOpen does: the composed dated name when strFilename2 is non-empty, otherwise strFilename1. The time-based checks keep using the registry LastAccess value and no longer touch the file at all. I'd rather mirror fileOpen's naming than go on using the Logfile property, which likely still returns the pattern.

In the test I'll use a dated file name and compute the expected length from the concrete "limit_" plus today's yyyyMMdd file. Size must be strictly greater than the limit, so length minus one is over the limit and length itself is not. I also want to assert that a bare New Logger() returns False for an hours limit of 3, because checkLimit has to cope with having no log file set up.